Lines in legacy menu output written as "key=value", with no space before the equals sign, are not read as setting values today, so settings such as "power setting=3" are dropped. These lines should be parsed like the spaced form.

GetValueLines turns a line that has "=" but no ":" into a colon line by replacing the last " =" with ":". A line like "power setting=3" has no " =", so nothing gets replaced. The line probably never gets a colon and is not picked up as a key/value pair. The frequency line works only because its final equals sign has a space before it. I want to keep replacing only the last separator, so that an earlier "=" inside a key such as "frequency setting = (10 x f) - 150" stays part of the key. So I keep replacing " =" when the line contains it and fall back to a bare "=" otherwise. I don't replace every "=", because that would break keys that contain one.

The existing test feeds the menu text through GetValueLines. I'll add "power setting=3" to that input and assert three entries, with "power setting" mapping to "3". The Variant and frequency assertions stay as they are, which shows that the spaced and colon forms are unchanged.